The packet handler code calls the same operations by several different names. Reading a 16-bit value, a 32-bit value or a string from a message stream goes through more than one spelling depending on the file. Some client screens and fields also have two names for one thing: the clan member list, the enhance dialog and the main screen. One outgoing action carries a generic "menu choice" name even though it requests an item upgrade. Each operation should have one clear name that says what it does, including byte order, so that the parsing code can be read and checked against the wire format.

Today the `GamePacketHandler` partial class reads its fields through a mix of reader names. In this file alone there are `ReadShort`, `ReadUtf` and `ReadInt`. Other parts of the class use `ReadUTF`, `ReadInt8`, `ReadSignedByte`, `ReadString` and `ReadInt16` for what look like the same operations. None of the names tells the reader the byte order. That matters because these handlers decode a packed stream field by field, and the comments already warn that one misread misaligns everything after it. A name like `ReadShort` hides the one fact a maintainer checking the format against the server needs. I want a single spelling per operation: `ReadInt16BigEndian`, `ReadInt32BigEndian`, `ReadString` and `ReadSByte`.

The same duplication shows up in the client state. The member-record handler refreshes `GameClient.MemberMenu.TreePane`, while the clan roster handler elsewhere builds `GameClient.ClanScreen` as a `ListMenu`. That is probably the same screen under two names, and I will fold both into `ListMenuScreen`. `ActiveEnhanceDialog` becomes `EnhanceScreen`, `MainScreen` becomes `MainGameScreen`, and `ShowMenuDialog` becomes `ShowDialog`. The teleport lookup compares against `GameClient.PathSearch.MapId`. The map id belongs to the current map, not to a path search, so it should read from `GameClient.Map`. In the `AutoUpgradePanel` branch the outgoing call is `SendMenuChoice(2, ActiveEventId, index)`, but what it requests is an item level-up. Renaming it to `SendItemLevelUp` makes the call site say what it sends.

I could keep the old names as thin aliases that forward to the new ones. That would leave two spellings alive and the confusion would come back. Instead I rename every call site and then retire the old members, so the compiler catches anything I miss. Because the work is renaming only, I must not reorder, add or drop a single read. The discarded `ReadSByte` and short reads in the terrain tile parser stay, because they keep the stream aligned. The long argument lists passed to `SetProfileAlt7`, `SetBoundsAlt14` and the `LinePanel` constructor must keep their exact order, since C# evaluates arguments left to right and that order is the wire order.

One thing needs a careful look. Some places call a plain `ReadInt16`, for example in the enhance dialog slot loop and the window request item loop, and I am leaving those alone. I need to confirm whether `ReadInt16` really has the same byte order as the old `ReadShort` before treating it as the same operation. If it does not, merging them would silently change decoding. The same check applies to `ReadByte` and `ReadSByte`, which appear side by side for signed bytes. I also need to confirm that the old `ReadShort` was big-endian. If it was not, the new name would be wrong, not just clearer.

Beyond this file, the other partial-class files, the message reader type, `GameClient` and `GameActionSender` all need matching changes. That includes every other caller of the renamed members that I have not looked at yet. A full build is the first gate, since any stale name fails to compile.

A test should feed a fixed byte buffer with known big-endian shorts, ints and length-prefixed strings through the member-record, clan-profile and segment-chain parsers. It should then assert that every field comes out with the same values as before the rename. It should also check that a short whose bytes are 0x01 0x02 decodes as 258, which pins the byte order down explicitly.